In this product browser fragment, tapping a search history entry or a suggestion in the dropdown does nothing. The click handler looks up view IDs that the new suggestion list rows do not have. Tapping a row should run a search for that text. The initial search text should also use the product-name-or-reference-name search type instead of plain text.

The item-click handler for the history and suggestions list looks for a TextView with Resource.Id.HistoryEntryText, then one with Resource.Id.SuggestionText, and searches on whichever it finds first. The new SearchSuggestionsArrayAdapter inflates listitem_search_history and listitem_search_suggestion. It fills historyNameTextView and suggestionNameTextView, so the old lookups probably return null and the tap does nothing. I'm switching both lookups to the new IDs, the same change the other fragment is getting. I'm keeping the probe-by-ID approach rather than reading the row's position against the adapter's history count. It stays consistent with the sibling fragment and needs no access to the adapter's view model.

Separately, when the initial search text is set, the refinement DTO is stamped with SearchTermType.Text. I'm changing that to SearchTermType.ProductNameOrReferenceName so an incoming query matches product or reference names. The old IDs and layouts may need removing if nothing else uses them; that still needs a look. A test should pin down that tapping a history row and a suggestion row each call Search with that row's text.